Several UI files no longer compile. Both AGInterfaces and AGInterfaces.UI are imported, and both define IAutoGRAPHShell, so the name is ambiguous. The field-binding helper this control calls also has an unclear name. The project needs to build again, with readable call sites.

Initialize takes an IAutoGRAPHShell and stores it in Shell. The file imports both AGInterfaces and AGInterfaces.UI, so the compiler cannot tell which shell interface is meant. I can't drop either import, because the file probably still uses other types from AGInterfaces.UI and from AGInterfaces.Extenders. Fully qualifying every use would also work, but it spreads long names through each file. A using alias that points IAutoGRAPHShell at AGInterfaces.IAutoGRAPHShell fixes it once per file and keeps the existing signatures. Where UI-only members are needed, such as GetMyPanels and ShowPopup, MonitorModule already casts explicitly to AGInterfaces.UI.IAutoGRAPHShell, so that code still resolves. I add the same alias to each sibling UI file that has the same pair of imports.

ListViewItemFactory.jh gives no hint of what it does. It binds the prescribed lookup values in items to lstVAttacheFields, so I rename it to BindPrescribedValues. The declaration in ListViewItemFactory and any other callers probably need the same rename, and I still need to check them. The test is that the project builds, and that after Initialize the list view is filled from items just as before.